In ButtonPopUp, the loop variable that walks each child button's images is named `images2`. That reads like a second array rather than a single Image. It should get a clear singular name in both the show and hide paths so the code is easier to read. Behaviour must not change.

There are two places in ButtonPopUp that visit every child button except the first. Each calls GetComponentsInChildren<Image>() on the child and loops over the result. The first path enables every image except images[0], and the second disables every image except images[0]. The loop variable in both is `images2`. That sits right beside the array `images`, so it reads like another collection, and it is easy to mix up with `images[0]`. I'm renaming it to `image` in both loops so they match and each element reads as one Image.

This is a rename only. The comparison against images[0], the enabled assignments and the brace layout around each loop all stay as they are. The name `image` doesn't clash with `child.image`, because that is reached through the member access. Nothing outside these loops uses the variable. A quick check that showing and hiding the popup still toggles the inner images is enough.